The UDP receiver stops listening for good after any socket error. This happens when a receive fails, or when the port is already in use at startup. Later solves never try again, so the user has to recreate the component. After a failure, the component should drop its broken socket and bind a fresh one on the next solve.

Today StartListener sets AlreadyListening, creates udpSock, binds it to IPAddress.Any on listenportUDP and posts BeginReceiveFrom. DoReceiveFrom queues the next receive only when a receive succeeds. Both catch blocks just show a MessageBox and add a warning. In the receive path, no receive is outstanding after an exception, so the socket goes quiet but still looks live. In the start path, a failed Bind leaves AlreadyListening true and a half-made socket in place. Either way, the next solve probably sees the listener as running and never rebinds.

The fix is to call DestroySocket in both catch blocks, before the message box, so the state is cleared even while the dialog is open. I'd rather not retry inside the callback: a port that stays busy would spin. Letting the next solve rebind is quieter. I still need to check that DestroySocket resets AlreadyListening and copes with a socket that is null or never bound. A sibling listener has the same receive-failure comment and probably needs the same handling. A test should check that after a forced bind failure, a later solve binds successfully once the port is free.